In the quick edit palette, pressing Esc during an override edit of an acquired property cancels the text, but the cell stays unlocked and the override stays pending. The cancelled override should leave the cell read-only again, and later edits to other rows should write only their own value and override nothing.

Esc is handled in two places: the grid-level key processing path and EditingControl_KeyDown. Both only call dataGridView.CancelEdit(), swallowing any exception, and mark the key consumed. The override flow, probably started in BeginOverride, clears ReadOnly on the acquired cell and records its row in _pendingOverrideRow. Nothing undoes that on cancel. So the cell stays editable, and the stale row index lingers, where a later commit on another row could act on it and break the acquisition. I restore ReadOnly = true on the current cell, but only when it is still the pending row. A null CurrentCell or a different row leaves cell state alone. Then I reset _pendingOverrideRow to -1 in all cases.

Both Esc paths need the same restore, since either can see the key depending on focus. The test starts an override on "Service", sends Escape to the editing control, and checks that the cell is read-only again. It then edits "Description", commits, and checks that the new value is written and that "Service" is still acquired.